The EditConnection test helper drives the modal "修改连接" dialog with its own hand-written timer that polls the open forms. That duplicates the modal-handling logic the other tests already share. It should use the common modal-driving helper so dialog automation lives in one place and behaves consistently.

Right now EditConnection creates a Timer with a 100 ms interval. On each tick it looks through Application.OpenForms for a FrmDBSet and returns if none is open. Once one appears, it stops the timer, runs fill, clicks btnOK, and closes the form if DialogResult isn't OK. After starting the timer, the helper clicks "修改连接" on the tree's first node context menu. TemplateTests.Modal already handles waiting for a modal form and handing it to a callback, so this timer duplicates it. Keeping a private copy means any fix to the shared helper, such as stopping cleanly, won't reach this test.

I'll pass the same body to TemplateTests.Modal and cast the form it receives to FrmDBSet for fill. I'm assuming Modal hands over whichever modal form opens. If something other than FrmDBSet opens, the cast will throw, which is acceptable in a test. The OK/Close fallback stays so a failed validation can't hang the run. The existing edit-connection tests should still pass unchanged.